The main view's bindings for the tab list, the selected tab and the header view model outlive the view's activation. When the view is deactivated and activated again, old bindings keep running next to new ones. They should end on deactivation, like the DataContext binding already does.

Inside WhenActivated, the DataContext binding is passed to the disposal callback d, so it is torn down when the view deactivates. The three ReactiveUI bindings are created in the same block but their returned disposables are dropped. These are the OneWayBind of TabItems to tabs.ItemsSource, the two-way Bind of SelectedItem to tabs.SelectedItem, and the OneWayBind of Header to header.ViewModel. Each activation therefore adds another live subscription. The two-way SelectedItem binding is the most worrying, because stacked copies can all write back into the view model, and the old ones also keep the view model reachable.

The fix is to wrap each call in d(...), matching the pattern already used in this block. I don't need to move the bindings out of WhenActivated, since they depend on ViewModel being set during activation. The header breadcrumbs wiring that follows probably deserves the same check. A test should activate, deactivate and reactivate the view. After reactivation, changing SelectedItem should update the view exactly once, and after deactivation a change should not update the view at all.